The wizard's maze has no scene tests yet, and writing them runs into gaps in the shared player-scene test base. Tests cannot read the on-screen help text, because the base creates the help label and then drops its reference. The only working door setup lives inline inside the lighthouse test, so every new suite would have to copy it. Lighthouse test state also seems to carry over between tests. I want maze tests that are as easy to write as the island ones, and suites that do not affect each other.

Today the PlayerSceneTest constructor creates a "Help" object with a TextMeshProUGUI and a HelpText, but throws the result of Go away. A test that wants to check what the player is told has no handle on that label. Inside IslandTests.BuildLighthouse, the lighthouse door is built in several steps. It makes an examinable Thing, adds OpenDoor, points audioSource at the object's own AudioSource, hangs an "Outline" child with an Examinable as BarricadeOutline, and gives it a "Leaf" child used as both doorObj and pivot. The maze suite will need doors too, probably inside room prefabs, so this wiring belongs in the base class. It should take an optional parent, just as Thing and Hideable do.

I am adding a protected door builder on PlayerSceneTest that does exactly those steps and returns the OpenDoor. Locking stays with the caller, which is why BuildLighthouse keeps setting isLocked = true itself. I am also keeping the help label's TextMeshProUGUI in a protected read-only field, assigned in the constructor. That is a cheaper option than having each test search the scene for it. The lighthouse test changes only in how the door is obtained, and the door it gets should be wired the same way as before.

The cross-test leak most likely comes from LighthouseDoorPuzzleSpawner.CluesDictionary. It is used as a static member, so it outlives a single test instance. If it is not cleared, clues from one lighthouse run can stay in it for the next. I am clearing it at the start of BuildLighthouse so every test starts from an empty dictionary. I still need to check whether other statics on the spawners need the same treatment once the maze suite runs next to the island one.

The maze tests build room prefabs and register them, so those prefabs are reused across spawns. That exposes a real problem in MazeRoom. The riddle room code takes RoomPrefab.Answers directly as its working list, and removing answers from it also shrinks the prefab's own list. It has to work on a copy instead. The tests should pin down four things. The lighthouse door still opens through the panel and stays locked until then. Repeated lighthouse builds do not see stale clues. The help label's text can be read after an interaction. Building riddle rooms more than once leaves the prefab's answer list unchanged.